Sending DTMF digits that contain '#' through TransmitDtmf fails or sends the wrong digits. The '#' is taken as a URL fragment delimiter, so the PlayDTMF value gets cut off at that character. Callers need '#' (common for ending IVR input) to reach BroadWorks intact.

Today TransmitDtmf passes the dtmf string into transmitDTMFUrlTemplate through string.Format exactly as given, with no formatting and no escaping. It then sends the result as a PUT. When the string contains '#', everything after it becomes a fragment in the URL. The server then never sees the '#' or any digits after it in the PlayDTMF parameter. Digits and '*' are fine in a query string, so '#' is the only DTMF character that breaks.

I plan to replace '#' with "%23" before formatting and to leave every other character alone. Full URL encoding (Uri.EscapeDataString or HttpUtility.UrlEncode) would probably also encode other characters, such as ',', which may be used for pauses. That could change how the server reads them, so it is riskier than I need. I keep a null check so a null dtmf still behaves as it does now in string.Format. A test should check that "12#" produces PlayDTMF=12%23 in the request URL and that "*5" is left as is.